When dbo.fnGetQtyExpdateWare has to dip into a lot that has no expiry date, that lot should come after the dated lots and show as "4.00 (-)". Nothing checks this today, so a NULL expiry date could sort first or render badly unnoticed.

The existing test seeds item 9503 with several lots, including one of quantity 4 in warehouse 2 with a NULL IteExpdate. It asserts only the call with 6 as the second argument, which is covered by the two dated lots and returns "3.00 (03/2025), 5.00 (06/2025)". The undated lot is never reached, so nothing fixes its position or how it is printed. An ascending sort on the expiry date probably puts NULL first, which would hand out the undated stock before lots that expire. That is likely the opposite of what callers expect.

I am adding a second assertion on the same seed data rather than writing a new fixture. Passing 10 needs more than the 3 + 5 from the dated lots, so the function must go on to the undated lot. The assertion pins three things: dated lots stay in date order, the NULL lot comes last, and its date renders as "(-)". The lot of 9 in warehouse 1 must still stay out of the result. The function body itself still needs a look to confirm its NULL ordering and formatting.